When the Oracle wrapper reads a record, any column whose value is NULL is left out of the column collection. Looking it up by name then fails, the column count comes out short, and indexed access no longer lines up with the query's column order. NULL columns should appear like every other column, marked as NULL, so Oracle behaves the same as PostgreSQL.

In the loop over reader.FieldCount, CDBOracle creates a CDBOraCol and sets its name. If reader.IsDBNull(i) is true, it only calls SetNull. The p_oCols.Add call sits inside the Else branch, so only non-null columns get stored. Because of that, ColsContainsColumn returns False for a NULL column, and every column after a NULL one moves down one index, so Cols(index) stops matching the reader ordinal.

The fix is to move the Add out of the If block so it runs once per field no matter which branch was taken. The null column keeps its SetNull state. I considered adding a placeholder only when asked for by name, but that would leave the indexes wrong. The comment should be updated as well. The shared test should then expect six columns for both databases, check that oDB("Z").Str.Val is empty for Oracle too, and read a later column by index to confirm the ordinals still line up.